The battle tests leave three server rules unchecked. A new day should restore the daily elite boss fights to the VIP level's count, even when the day before used them all. The levels a player gains in quick battles should raise the main role's fight value, not leave it at its old figure. The elite boss win view should list every reward the win grants, including a Skill Scroll. Without tests that fail when these break, the game the client shows can drift from the game the server plays.

Job96_OpenTheWorldMap only plays alice as Aldric and opens the map, so it never meets an account whose stored battle day is in the past. I want it to start from yesterday with bossFightTimes at 0, the state a player is in after using up every fight. Logging in today should then give back the VIP level's daily fights. Replay with a lambda lets me change that state without building a new account. Leaving the daily counters as they are would pass even if the reset were missing, so the stale day has to come from the test.

The quick battle test already checks that the result text reports alice going from one level to another. The fight value on the main role's RoleInfo is probably still stuck at its old figure, because nothing recomputes it when the level changes. The formula I expect from HP, MP and ten strikes comes to 450 plus 110 a level. The test reads the level back from the RoleModel, so it works for whatever level the battles reach and does not need the exact battle count. If my breakdown of the stats is wrong, this assert is where it will show.

For the elite boss win, the existing asserts cover the gold and the Fine Sword x2 row. The boss also drops a Skill Scroll, which should be the next award item in the list, read through the Label#3 suffix. If the server's drop table for that boss lacks the scroll, the table needs it too. The other changes, such as the mercenary damage label and the OtherPlayerView showing the fighting mercenary, come from the same push to match the server to the client, but they have their own tests.